Generated team controller links that carry free-text search values, the all-words search and the name filter, break when the text contains spaces, ampersands, equals signs or other reserved characters. The query string comes out malformed, so the search value is lost or misread. These values should round-trip intact through the URL.

The URI builder appends each query parameter with AppendFormat("{0}={1}", ...). For AllWords2Search and Name it passes the optional-like wrapper (Model.SearchCriteria.Value.AllWords2Search or .Name) straight in. That relies on the wrapper's ToString and writes the raw text into the query string. Characters such as & or # end the value early or start a new parameter, and spaces leave an invalid URI. The fix is to unwrap with .Value and pass the string through HttpUtility.UrlEncode before formatting. Unwrapping explicitly also stops me depending on whatever ToString the wrapper provides.

The HasValue guards stay, so .Value is only read when a value is present. The file probably needs a System.Web using if it lacks one. Since the file looks generated, the generator template likely needs the same change so it survives regeneration. I should also check other string parameters in this builder. A test should build URLs with "a b&c=d" and non-ASCII text and confirm that parsing the query returns the original value.